QIF exports write the transaction amount in the current culture's number format. On a machine with a comma decimal separator, a receipt total comes out like "T-1.234,50", which QIF importers misread. Amounts should always use '.' as the decimal point, whatever the user's locale.

GetTotalString flips the sign so receipts record as spending. A positive total becomes "T-" plus the value, and a negative one becomes "T" plus its absolute value. Both are formatted with N2 through ordinary string interpolation, so they pick up the current culture. That gives the group separators and also the decimal separator, so the output changes with the machine's locale. The fix is to format both branches with FormattableString.Invariant. That keeps N2 and its group separators, e.g. "T-1,234.50", but pins the decimal point to '.'. I update the comment to say why. The TXF writer has the same locale problem and gets the invariant culture too.

A test should pin "T-12.50" for 12.5 and "T3.00" for -3. Ideally it also runs under a comma-decimal culture to prove the output does not change. Zero takes the non-negative branch and gives "T-0.00".